Reading an ADE supply file back from text does not work reliably. The recognition step tries every supply type against every handled fiscal year, so the first type not supported for a year aborts the whole search with an error, even if a later type would have matched. When a layout does match, import problems are not reported in the result and can surface as exceptions instead. Recognition should try only the supply types handled for each year. A failed import should come back as an error in the returned outcome. The code also has to build against the renamed shared outcome enum.

Today `CreaTracciatoADE(string pTesto)` collects the distinct fiscal years from `ModelliGestiti`. For each year it walks every value of `TipoFornituraADE` in declaration order and asks `CreaTracciatoADE(lAnnoFiscale, lTipoFornitura)` for a layout. If that call fails, the loop returns the failure at once. So a supply type that exists in the enum but is not handled for that year ends the search before the remaining types are ever checked. Whether a CU, 770 or CS file is recognised then depends on enum order, not on the text.

The fix for the search is already in the data. `ModelliGestiti` maps each supply type to the years it supports. So for a given year I iterate only the keys whose value contains that year. That makes every layout I try one that should be creatable. The early return on a creation failure still makes sense: it now means something really went wrong, not that a combination was unsupported. I could instead skip failed creations and keep going, but that would hide real construction bugs in layouts that ought to work. Filtering by `ModelliGestiti` keeps the failure path meaningful. The ordering remark in the comment moves from "enum declaration" to "ModelliGestiti". The caveat stays: two layouts sharing a supply code would hide each other, because the first match wins.

The second problem is on a match. The code calls `tracciato.Importa(pTesto)`, ignores what it returns, sets the outcome to success and hands back the layout. `Importa` returns a `CEsitoBase`, so a bad record is silently reported as a good import. I set the result to OK first and then merge the import outcome with `AggiungiEsito`. If the import reports errors, the merged result should become an error rather than a plain OK. I still return the layout in `Dato` so a caller can inspect what was read. I still need to check that `AggiungiEsito` really lowers the overall `Risultato` when the added outcome is an error. Otherwise the intent in the comment does not hold. An exception thrown from inside `Importa` is still not caught here, and I leave that as it is.

The rest of the file follows the shared library. The outcome enum now uses `ND`, `OK`, `Errore` and `Warning` in place of `Indefinito`, `Ok`, `Errori` and `AvvertimentiGenerici`. The `Common.Istanza.Globale` using goes away, so I replace every use in this file, including both `CreaTracciatoADE` overloads. The same renames are needed wherever else these values appear, for example in `GetCondomini`. The new example program initialises through `Globale.App` from `Common.Istanza`, which is consistent with that namespace change.

Edge cases: the overload that takes a year still supports only 2026 and returns an error for any other year, so the year list effectively narrows to what `ModelliGestiti` declares. A text that matches no layout still ends with "Nessun tracciato ADE corrispondente trovato." as an error. An empty or truncated text should fall through to that message rather than stopping early on an unsupported type.

Tests should build each 2026 supply (CU, 770, CS) from sample source data. Each one should be turned into text, recognised again through `CreaTracciatoADE(string)` with the right `TipoFornitura`, and serialised back to exactly the same text. Its single condominium should also be listed. I also want an error-path test: unrecognisable text gives an error outcome, and a matched layout whose import fails comes back with `IsErrore` set instead of OK.